When the special daily mission's countdown runs out, the mission panel does not refresh. The timer sits at zero and does not show the failed state. Expiry should update the mission display right away and show the failed styling exactly when the countdown hits zero.

In RunTimeSingle, when the countdown finishes, the code sets timeCD to 0, sets GameManager.isCompleteMissionSpecial to 1, and cancels the repeating invoke. It then only calls SetTextTime, so the special mission UI is never rebuilt for its new state. SetTextTime shows the red colour and activates _failed only when timeCD < 0. Expiry clamps timeCD to exactly 0, so that branch is probably never reached. The player sees "0:00:00" in the normal colour with no failure marker.

I'll call SetMissionSpecial right after cancelling the invoke, so the panel reflects the updated completion flag. I'll also widen the check in SetTextTime to timeCD <= 0 so that zero counts as expired. Changing the check is better than letting timeCD go negative, because the clamp keeps the displayed time sane. A test should drive timeCD to zero and then confirm three things: _failed is active, the text is red, and the special mission refresh has run once. I still need to check whether SetMissionSpecial itself calls SetTextTime or re-invokes the timer, which could loop or double-schedule.